Assigning a currency to a template through its Currency reference does not change the stored foreign-currency key, so the saved record can point at the old currency or at none. The key should always match the assigned currency, and should clear when the currency is cleared.

Right now the Currency setter checks whether _Currency.Entity differs from the incoming value. If it does, it raises the changing notification, swaps the entity and raises "Currency". It never touches _ForeignCurrencyId, and the comment says so. Whatever persists the template probably reads ForeignCurrencyId, so the key column keeps its old value and the reference and the key drift apart. My fix is to set _ForeignCurrencyId inside the same guarded block: value.RecordID wrapped as int? when a currency is given, and null when it is null. I write the backing field and not the ForeignCurrencyId property, so the only property-changed notification raised is "Currency".

I am deliberately not adding back-collection registration on the currency. The other references may do that, but this setter never has, and nothing here requires it. I update the comment to describe what the setter now does. A test should cover three cases: assigning a currency sets ForeignCurrencyId to its RecordID, assigning null clears the key, and reassigning the same currency changes nothing and raises no notifications.